The POLINSH index setup is hard to read. It declares four local list variables, adultCoverageList, childCoverageList, polInsList and primaryList, and each one is just another name for tempVar. A reader can easily take them for four separate lists, when every index entry actually ends up in the one list that becomes POLINSH_idx. The same aliasing pattern shows up in the other table definitions. I want these aliases gone so the code plainly shows one list being filled and stored. Behaviour, index order and the stored metadata must not change, because siPrimaryIdx depends on that order.

Right now the POLINSH block creates tempVar and then assigns it to adultCoverageList, childCoverageList, polInsList and primaryList, one before each entry. Each of those is a reference to the same List object, not a copy. The four Add calls therefore append to tempVar in order: AdultCoverage on column 33, ChildCoverage on column 32, PolIns on column 3, and the primary on column 1. tempVar is then assigned to POLINSH_idx. The code works, but the names suggest four separate lists, and the comment at the top exists only to warn the reader that they are not.

The fix is to remove the alias declarations and call tempVar.Add directly for each entry. I could instead rename tempVar to something more descriptive, or build the list with a collection initializer. Either would touch more lines and bring in a different style from the surrounding table definitions, which all keep one list variable and add to it step by step. So I keep tempVar and only drop the aliases. That keeps this edit the same as the matching cleanup in POLINS, INVREC, INVOTYPE, INVPRODMAP, PTTYPES and FUSERTICKET.

Order is the main thing to get right. The comment says the primary index must be the fourth entry and that siPrimaryIdx = 3 depends on this. Because every alias pointed at tempVar, calling tempVar.Add in the same sequence gives the identical list. The variable p is still re-created with new before each entry, so every entry is still a separate object. The comment at the top of the block still says every "...List" name points to tempVar. That will be wrong once the aliases are gone, so I should reword it the way the POLINS comment was reworded.

A test should check that POLINSH_idx has four entries with siIdxId 1 through 4. It should check their siColIdxId values in order: 33, 32, 3, then 1. It should also check that the primary index sits at the position siPrimaryIdx points to. A matching check on POLINS_idx, with five entries and the primary at position 4, would catch any order mistake in that cleanup too.